The trigger UI code in SketchTriggerUI, and the SketchUIManager methods it calls, uses placeholder parameter names such as str1, list, list2, list3, list1 and obj1. Anyone reading or calling StartInput, StartDrag, StartInputUI, StartDragUI or HighlightOBJ has to trace each argument into the body to learn what it is for: which list holds sprite paths, which holds prefab paths, which holds captions. I want these parameters renamed to say what they carry, and the doc comments to use the same names. Nothing should change in behaviour or in argument order.

In SketchTriggerUI, StartInput takes title, list, answer, str1, val and str2. It passes all of them except answer through to SketchUIManager.StartInputUI. StartInputUI writes str1 into the text in child 0 of the input panel and str2 into child 2, and it only does this when val is non-empty. So str1 is the description shown above the field. I'll rename it `description` in both methods. I'm leaving str2 as it is: it fills another label, and I don't yet have a clear name for it, so renaming it now would be a guess.

StartDrag is the worst case. It takes list, list2 and list3. The doc comment has to explain that list holds icon entries, list2 holds prefab Resources paths and list3 holds descriptions. The body confirms this. list and list3 go to StartDragUI. list2 is loaded through Resources.Load into _PrefabList. list is copied into _spriteList and list3 into _textList. In StartDragUI the first argument, list1, is loaded as a Sprite and the second, list2, becomes the Text captions. So the same data is called list in one method and list1 in the other, and list2 means prefab paths in one method and captions in the other. That mismatch is the real trap. I'll use `spritePaths`, `prefabPaths` and `captions` in both methods so the names line up across the call.

HighlightOBJ's obj1 has no obj2 beside it, so I'll rename it plainly to `obj`. The method has no other parameter named obj. The class does have a _targetOBJ field, but that name differs, so nothing is shadowed or confused. The _isHighlight parameter keeps its underscore prefix. Fixing that style is a separate matter.

I thought about a wider cleanup: wrapping the drag lists in a small struct, or also renaming the tmpVar loop counters and the other fields. That would change signatures for callers or grow the scope. Renaming parameters only is invisible to positional callers and is easy to review. The one exposure is named-argument calls such as `str1:` or `list2:`, which would stop compiling. I still need to search the project for those, and for any reflection or string-based invocation of these methods. None of these methods is an obvious Unity message, but a UnityEvent bound in the inspector probably keys on the method name and not on parameter names, so that should be fine.

The doc comments must follow the rename. Otherwise they would mention list2 and list3 while the signature says something else, which is worse than before. The StartDrag summary should describe spritePaths, prefabPaths and captions. The StartDragUI summary should keep its existing warning that lists shorter than three throw ArgumentOutOfRangeException and that extra entries are ignored. That behaviour stays the same because the indexing stays the same.

Since this is a pure rename, a test should pin the behaviour on both sides of it. StartDrag should still fill _PrefabList from the second argument and _spriteList and _textList from the first and third. StartDragUI should put sprites from the first list and captions from the second on children 1 to 3. StartInputUI should show the description in child 0 only when val is non-empty. HighlightOBJ should still add CompoundObjectController with red-to-yellow flashing once, and remove it together with HighlightableObject when switched off. A compile of all callers is the main check.